When the app is started with a batch option (align export, video export, gum calculation or 3Shape import), a failure early in startup still pops up an error dialog. That stalls an unattended run. Batch runs should end without any dialog, whatever point startup fails at.

Today AutomaticProces is assigned as the very last statement of the startup try block, after all the UI setup such as collapsing VideoExportbn. Any exception thrown before that point reaches the catch while the flag is still false. The catch then treats the run as interactive and shows the dialog, even though a batch flag was parsed. The fix is to compute the flag as soon as it can be known. That is right after _alignExporter, VideoExporter, _gumCalculator and _threeShapeImport are set from the arguments. The condition itself stays the same.

I could instead re-derive the condition inside the catch. Setting it early is better because other code reads AutomaticProces too, probably the load and numbering paths. Those paths also need to report to the queue before their message boxes, and so does the cloud download failure. A test should throw after argument parsing with a batch flag set and check that the run ends without a dialog.